Two player-visible faults need fixing and pinning down in the rule tests. First, in the shop, switching off the only enabled car makes it snap back on, but that state is not saved, so after the game reopens the car shows as switched off. Second, the first result screen with nothing to count can show the best-score panel out of its hidden spot, and the score counters do not settle at their normal size. Both should behave correctly and stay that way.

Today Shop_UnlockIsKeptWhenTheGameOpensAgain only unlocks item 5, rebuilds the scene and checks the counts and switches. It never touches the rule that keeps at least one car enabled. When the player turns off the last enabled car, ShopManager calls Enable on shopSwitches[lastEnabledCarID], but the stored "sis" pref probably still says off, so a rebuild reads it back as disabled. I'll write the "sis" value to 1 at the point of re-enabling, so the save matches what the player sees. GuiSwitch's immediate-off path also needs to reset switchFactor and the scale to transScale0, so a switch turned off instantly does not keep a half-animated state. In the test I'll open the shop, click item0, go back, then rebuild and assert that sliderItemsInOrderID[0]'s switch is still enabled.

For the result screen, GuiRectAnim.HideImmediately uses transform.Translate(hidePos), which shifts the object again relative to wherever it already is instead of placing it at hidePosLocal. It also runs onComplete at once, before the animation has played. I'll set localPosition directly and hold the callback until Update finds the animation finished, which is probably what lets the counters reach their end scale. The renamed test records the best-score panel's localPosition before GameOver, checks it is unchanged once Board.resultScreen shows, and after a short wait checks scoreTrans[0].localScale equals Vector3.one.